Three command-sending paths in the LANNOTRA namespace set the "IP not found" error code with a redundant double cast to short. It is noisy and makes readers wonder whether it is deliberate. The value should be written plainly, with the returned code unchanged.

In each of the three places where `io.SetCmd` is called and `index` comes back negative, the code assigns `ret = (short)((short)15)` with the comment "IP NOT found". Two of them pass a formatted hex byte from `cmdStr[0]` and `p.cmdName`. The third passes `cmdBuff2` and `chX`. Casting a constant 15 to short and then casting the result to short again does nothing. The value and type are the same as a single cast. The only cost is readability, and a reader may wonder whether something else was meant.

I'll reduce each one to `(short)15` and keep the comment and the `else ret = 0` branch exactly as they are. I could drop the cast entirely, because the constant 15 fits in a short and converts implicitly. I'll keep one cast so it stays obvious that `ret` is a short error code. Behavior doesn't change. Any test only needs to confirm that a negative `index` still returns 15 and that any other value returns 0.